The SQL Server to PostgreSQL translator mishandles two common T-SQL forms. First, a batch that runs several SELECTs back to back without semicolons (which SQL Server accepts) comes out as one run-on statement that PostgreSQL rejects. Second, OUTER APPLY and CROSS APPLY are passed through unchanged, and PostgreSQL has no such syntax. Translated output should split such batches into separate statements. It should also express APPLY joins in a form PostgreSQL accepts, keeping left-join semantics for OUTER APPLY. Otherwise queries written for SQL Server keep failing after translation.

The translate entry point tokenises the SQL, runs RewriteNamesAndLiterals, then hands the token list to RewriteExec, RewriteConvert, RewriteDateUnits and the other rewrites. None of these passes looks at statement boundaries between plain SELECTs. None of them knows about APPLY either. So "SELECT a FROM t SELECT b FROM u" stays one string, and "OUTER APPLY (...) x" reaches PostgreSQL as is. I plan to add two passes right after the name/literal rewrite, so that later passes such as RewriteExec already see separated statements and a JOIN LATERAL form.

For separating statements, I walk the tokens and track parenthesis depth. A top-level SELECT that follows an earlier top-level SELECT in the same statement gets a ";" inserted before it. A top-level ";" resets that state. Depth matters because subqueries and derived tables contain SELECTs that must not be split. The tricky part is set operators. A SELECT preceded by UNION, ALL, EXCEPT or INTERSECT continues the statement. So does one preceded by "(" or ";", or one at the very start. I find the preceding token with Prev on the output so spaces and comments are skipped. I'm not trying to handle INSERT ... SELECT at top level. There the first SELECT is the one seen, so a following SELECT still splits correctly. A statement that starts with UPDATE and is followed by a bare SELECT would not split, which I accept for now.

For APPLY, the natural target is LATERAL. CROSS APPLY maps directly to CROSS JOIN LATERAL with no ON clause. OUTER APPLY maps to LEFT JOIN LATERAL, but PostgreSQL requires a join condition. So I locate the parenthesised subquery with Close, step over an optional AS, and take a following Word token as the alias. I copy everything through the alias and append " ON TRUE". If there is no word alias, I put ON TRUE after the closing paren. I considered emitting ON TRUE for CROSS too, but CROSS JOIN doesn't accept ON. OUTER APPLY against a table-valued function call rather than a "(" is left without ON TRUE. I fall back to just replacing the keywords there, which will probably still need work.

Edge cases to watch include a column list after the alias, as in "x(a, b)". The alias check only takes a single word, so ON TRUE would land before the column list. That is a known gap. Another is the word OUTER in LEFT OUTER JOIN. That only triggers when the next token is APPLY, so it stays safe. The alias being a keyword like WHERE would be wrong too. I need to confirm how Kind.Word classifies keywords, since a missing alias followed by WHERE must not be swallowed.

Tests should pin down several cases. Two bare SELECTs should gain one semicolon. A UNION / UNION ALL chain and nested subqueries should stay untouched. An existing ";" should not be doubled. CROSS APPLY should become CROSS JOIN LATERAL. OUTER APPLY with an alias, with AS alias, and with no alias should get ON TRUE in the right spot.